Undoing a change to a fiducial placement's fiducial type can lose the original type. If the placement holds a type id but the type object was never loaded, the undo record stores null instead of the real previous type. Rolling back then clears the reference rather than restoring it, which silently corrupts data on undo.

In the fiducial type setter, both branches (setting a non-null type by OID and clearing to null) first call the channel. They then update _fieldFiducialTypeId and only afterwards record the rollback entry from _fieldFiducialType. That field is just a cache, and it is null whenever the referenced type has not been resolved yet. So the undo entry can say "was null" when an id was actually set. The existing comment admits this. The fix is to record the previous value through the FiducialType getter, which probably resolves the object from the stored id when the cache is empty. That call has to come before SetOID. Once the id is overwritten, the getter would resolve the new type instead of the old one.

I'm keeping the channel call first, so a failed server call still records nothing. Reading the getter may cost a session lookup, but correctness matters more here. A placement with no type (OID 0) should still record null. A test should load a placement whose type is referenced only by id, set a new type, roll back, and check that the original type comes back. The same check is needed for clearing to null.